The shared game enums are being moved into one common namespace, and their members are being renamed to follow a single, consistent naming style. The car script still refers to the player type by its old member name and does not import the new namespace, so the project will not compile once the enum changes. The car code should work with the relocated, renamed player type. Player cars must keep every current behaviour: respawning, the death sound, kill-count bookkeeping, camera shake and speed exchange on collision. Nothing in gameplay should change.

The `Car` class branches on `playerType == PlayerType.Player` in many places. In `OnDestroy` it reports the player's continuous kill count to `Balance.inst`. On death it reads `carIndex` from the `PlayerCar` component, calls `GameMgr.inst.spawnPlayer()` instead of the non-player path, and plays `SoundName.DieSound`. The collision enter and exit handlers use it to choose between `GetComponent<Car>()` and `GetComponent<PlayerCar>()` before they toggle `hasExchangeSpeed`. The same check gates the camera shake above `minShakeSpeed`, and it picks which `playerID` counts as "self" when kills are credited.

The enum is probably being moved into a namespace called `EC`, and its player member renamed to `enPlayer` so the member names share one prefix. After that, every unqualified `PlayerType` in this file stops resolving, and `PlayerType.Player` no longer exists. That is why the file needs `using EC;` at the top and why each comparison needs the new member name. The other scripts that use these enums get the same import, which fits with the enum itself living in the new namespace.

I could write `EC.PlayerType` at every use instead of adding the import. That would spread the namespace across many comparisons in this file alone. A single `using` matches what the other scripts are doing and leaves each branch readable. An alias or a compatibility constant named `Player` would keep the old spelling alive, but it would defeat the point of a consistent naming convention. I'd rather have the compiler flag every leftover reference.

Edge cases. Unity serializes enum fields by their integer value, so any prefab or scene that stores `playerType` keeps working as long as the members keep their order and values. I still need to check how the enum is declared after the move. The `PlayerCar` subclass branches matter: if any comparison is missed, a player car would fall back to the base `Car` component. It would then set `hasExchangeSpeed` on the wrong instance, or take the non-player respawn path. Because the old member name disappears, the compiler catches every miss, including the ones in other scripts I still need to go through. I should also check that `EC` does not bring in a type name that clashes with one from `UnityEngine`, `DG.Tweening` or `System.Collections.Generic`.

Automated tests are thin here, so the main check is that the whole project compiles with no remaining reference to the old member. After that I'd play one round and confirm the behaviour is unchanged. When the player car is destroyed, `spawnPlayer` runs and the die sound plays. Enemy cars still go through the other branch. Two cars colliding exchange speed exactly once and reset `hasExchangeSpeed` when they separate, whether or not the player is involved. The player's kill totals still reach `Balance`. It is also worth reopening existing prefabs to confirm their `playerType` field still shows the player value.